Three workers (measuring, programming and upload) each carry their own copy of the "connect to the target device, and on failure log it and show an error box" code. The wording and behaviour should be kept in one place so they can't drift apart.

MeasuringWorker, ProgrammingWorker and UploadWorker each open the connection the same way. They log "Connecting to device: …", construct a Comm.Dev, and catch CommException. In the catch they build the "Could not connect to target device" message with the device name, ex.Message and ex.Details, log it, show a "Room Correction 2" error box, and return Cancel. The only differences are small ones, such as String versus string and how DialogResult is qualified.

I'll move this into one protected helper on the shared worker base class. It returns the Comm.Dev, or null after reporting the failure, and each caller returns Cancel when it gets null. Returning null instead of rethrowing fits the current flow: every caller already bails out right away, and the message box has to stay inside the helper. Other exception types still propagate unchanged, because only CommException is caught today. A test should check two things. A failing device gives exactly two log entries and one error box, then Cancel. A reachable device logs "Connecting…" and continues.